Several API test classes each carry their own private helper that creates a tenant and returns its admin client, and the copies have drifted apart. Some name the tenant after its bare code and ignore whether creation succeeded; another names it "Tenant {code}" and asserts an OK response. Tests should create tenants one consistent way and fail at once when setup fails.

PhoneNumberTests has a private Tenant(code) that gets api.Client("admin", code), posts to api/v2/tenant-settings with name equal to the code, and returns the client without looking at the response. CallSettingsTests does exactly the same. TenantTests has its own copy that names the tenant "Tenant {code}" and asserts HttpStatusCode.OK. If creation fails in the phone or call settings tests, nothing stops them there, and the later failure is harder to trace back to setup.

I'll move one helper onto ApiFixture, since every class already receives it through the primary constructor. I'll use the stricter TenantTests version, with the "Tenant {code}" name and the OK assertion. Each class then calls api.Tenant and drops its private copy. This changes the tenant name for the phone and call settings tests. The ones I'm touching assert on numbers and call settings, not on the tenant's name, but other test classes in the collection should be checked for the same duplicated helper or for assertions on the bare-code name. I need no new test. The current tests, now failing loudly on setup, are the check that matters.